JSON request bodies that contain non-ASCII characters, such as accented names or other Unicode text, arrive at the server garbled: each of those characters becomes a question mark. Requests should carry the text intact as UTF-8, with a Content-Length that matches what is actually sent.

Right now, when `data` is non-empty, the request is sent with content type `application/json`. The body goes through a `StreamWriter` using `Encoding.ASCII`. `ContentLength` is set to `data.Length`, and the comment justifies that by saying ASCII is one byte per character. The numbers do agree, but ASCII replaces every non-ASCII character with '?', so the JSON reaches the server corrupted. If I only switch the writer to UTF-8, the character count and the byte count stop matching for multibyte text, and `GetRequestStream` writes would no longer agree with the declared length.

My plan is to create one `UTF8Encoding(false)` and use it both to compute `ContentLength` through `GetByteCount(data)` and for the writer. Passing false avoids a byte order mark. A BOM would add three bytes that the count doesn't include, and JSON parsers often reject it. Using `Encoding.UTF8` directly would bring in the BOM, which is why I'm not taking that route.

A test should post a body that has multibyte characters. It should check that the server receives exactly the same string, that the declared length equals the UTF-8 byte count, and that no BOM is sent. It should also confirm that pure-ASCII bodies are unchanged.